The HDMI vendor-specific data block class in the EDID CTA extension code is harder to read than it should be. Every property setter tells the parent whether its value changed with a doubly negated equality instead of a plain inequality. The HDMI VIC read and write paths spell out the buffer offset by hand even though a named address property already exists for it. The constructor also qualifies the node type more than its neighbours do. I want this class tidied to match the sibling VSDB classes, with no change in behaviour: same buffer bytes, same notifications, same change flags.

The class exposes the optional HDMI fields of the vendor-specific data block: the interlaced video and audio latencies, the image size, the 3D multi and 3D present flags, the 3D length, and the HDMI VIC list. Each setter follows the same pattern. It captures oldValue, writes the buffer, calls UpdateCHK, raises a local OnPropertyChanged, and then forwards a name and a boolean to _cta._parent.OnPropertyChanged. That boolean is written as !(oldValue == X), where X re-reads the property after the write. It is correct but clumsy, and the sibling VSDB class with OUI_L, OUI_M, Version and the B6 flags is getting the same rewrite to oldValue != X. I want both classes to read the same way.

For the types involved, which are Byte, Boolean, the int returned by HvpGetHdmiVic, and Count in the VIC length setter, != is exactly the negation of ==. No operator overloads or NaN-style cases apply, so switching to != keeps every flag the same. I also plan to drop the redundant outer parentheses. The pattern covers six property setters, the two notifications in the VIC length setter (UpdateNode_ and HDMI_VIC_LEN), and the one in the VIC setter.

The second cleanup is the VIC addressing. There is already a private HvpHdmiVicAddr defined as HvpAddr + 2. Yet HvpGetHdmiVic switches on _Buffer[HvpAddr + 2 + index], and the setter writes _Buffer[HvpAddr + 2 + index]. I will index through HvpHdmiVicAddr + index in both places. The byte touched is the same, but if the layout ahead of the VIC list ever changes, only one definition needs to move, and read and write cannot drift apart. I'm leaving the offset chain logic, the HvpGetHdmiVic bounds check against ExHvp_HDMI_VIC_LEN, and the 1–4 to 0–3 mapping alone.

The third item is the constructor, which passes Ext.EnumNodeType.CTADB_VSDB_HDMI to the base. I want to pass plain EnumNodeType.CTADB_VSDB_HDMI. That only works if the unqualified name binds to the same enum from inside this nested class, so I still need to check the enclosing types and using directives. The concern is that a different EnumNodeType could be closer in scope and shadow it. If it resolves ambiguously or to something else, the build will say so, or worse, pick a different enum that happens to have the same member. I'll confirm by navigating to the definition rather than trusting that it compiles.

A few edge cases need care. In the VIC setter, oldValue comes from HvpGetHdmiVic(index) before the write, and the comparison re-reads after it. Writing 0 for an out-of-range input still reads back as -1. So setting an invalid value over an existing -1 still reports no change, and != preserves that. In the length setter, UpdateNode runs before the notifications, and I'm keeping that ordering and the condition around it as they are. Re-reading Count after UpdateNode was already the behaviour, so it stays.

I don't expect anything else in the project to need changes, since no signatures, names or notification strings move. If tests exist, they should pin down that each setter reports changed=true when the value differs and false when it is rewritten with the same value. They should check that VIC read and write hit the byte two past HvpAddr for a given index, and that an out-of-range VIC writes 0 and reads -1. Constructing the block should also yield the CTADB_VSDB_HDMI node type.